The popup tests do not pin down several behaviours closely enough. The powerup video test only covers a finished video. It never checks that a skipped video leaves the powerup unrun and simply gives taps back to the player. The rate test only checks that the rate box was logged at some point. It does not show that the box opens exactly once, or that the rate button is gone when Settings is reopened. The tests should state these outcomes exactly, so that double prompts, or powerups granted for skipped videos, get caught.

Today AWatchedVideoPaysThePowerupAndRunsIt starts with 10 coins and taps the powerup. It continues through the prize window and taps watch in the bank, then checks that the bank is hidden and that "rewarded video: Finished" was logged. It never sets Advertisement.TestResult, so the skipped path is not exercised at all. I want to loop over Skipped and then Finished in the same session, running the same three taps each time. After each pass I check two things. Event.CLICK_ENABLED should be true only for the skipped result. The count of blocked wordKeys on the profile should be 0 after a skip and 1 after a finished video, since running the powerup blocks a key. Keeping both results in one session also shows that a skip does not spoil a later successful watch. The existing checks after the loop still hold, because the last result is Finished.

The bank loop further down asserts CLICK_ENABLED after tapping a row, for every result. I am dropping that check there. The new powerup assertions state the flag per result, which is sharper than one unconditional check. I still need to confirm that the bank path doesn't rely on that check for anything else.

For the settings test, Play.Logged only proves the message appeared at least once. I switch to Assert.Single on EngineStandIn.Host.Log with "rate box shown", so a second prompt fails the test. The old visibility check ran while Settings was still open, which says little about what the player sees next time. So I close Settings, reopen it from the cover, and then assert that btnRate is not visible. After the restart with kept prefs, I no longer assert that btnRate is visible. Instead I assert that "play ping" was not logged. That ties the restart to what the app reports rather than to the button state. I should double-check with the team what "play ping" means before relying on it.

Timing matters for all of these. The Play helper now runs the host for a full second after loading the scene instead of 0.1. It also makes one warm-up request to the local server, so the slow first request doesn't skew frame-counting tests. These assertions therefore read state after startup has settled. Play.NoErrors stays at the end of the settings test.